The headless test application used by the raster editor and timer trigger tests loads only the raster editor's, the timer trigger's and the base plug-ins. Grid code that looks up the config feature editor's plug-in resources, such as the icon shown on a difference row, cannot find them under this harness. I want those resources available so that tests driving such grids run headlessly the way the real application does.

EditorApp.Run starts the headless BLW application from a fixed list of plug-in manifests. That list covers the framework services, logging, error handling, project and model layers, and then the two GUI plug-ins, RasterEditor and TimerTrigger, which supply their texts. The body then gets the first configuration of a new XETK-S30.1 project. Some grid code probably takes resources from the config feature editor's plug-in, such as the icon for a difference row. Because that plug-in is never loaded here, those lookups probably fail or return nothing. New tests like the HwSettingsGrid ones, which call UpdateGrid and then edit value cells, would then break in setup for reasons that have nothing to do with what they test.

The smallest fix is to add "DORSAVEL.XCT.GUI.ConfigFeatureEditor.plugin.xml" to the manifest list. I would rather do that than stub resource lookups in each test or build a separate harness, because the harness should match what the real application loads. I also update the summary comment so it says why this plug-in is there. It should load without trouble after the RasterEditor and TimerTrigger manifests, though I still need to check that it has no further dependencies. The tests should show that the grid fills its rows, and that edits to the value column write through to the project's page switch method and the configuration's wake-up data.